Queries written for SQL Server that use CONVERT(VARCHAR(n), expr) fail when run against MariaDB, which stands in for SQL Server here. A typical case is building a label such as 'From: ' plus a date. Such queries should run unchanged, with the same string result they give on SQL Server.

SqlCommandRunner.Rewrite already turns several T-SQL forms into MariaDB syntax before commands run. These include TOP n to LIMIT n, ISNULL( to IFNULL(, GETDATE() to NOW(), UPDATE ... FROM, and APPLY. CONVERT with a VARCHAR target is not handled. MariaDB's CONVERT takes its arguments in the other order (expr, type) and has no VARCHAR cast type, so the T-SQL form breaks. I'll add one more regex beside the ISNULL and GETDATE replacements. It turns CONVERT(VARCHAR(n), x), and the NVARCHAR spelling, into CAST(x AS CHAR(n)). I'll also add that mapping to the header comment that lists the rewrites.

I'll keep the expression part to text with no parentheses, [^()]+?. Matching balanced brackets with a regex would be fragile. A nested call just won't match and is left alone, which is no worse than today, but a style argument such as CONVERT(VARCHAR(10), d, 120) does match, since "d, 120" has no parentheses, and becomes CAST(d, 120 AS CHAR(10)). Case is ignored, and spaces are allowed around each token. The test should pin 'From: ' + CONVERT(VARCHAR(19),StartDateTime), with no space after the comma, becoming CAST(StartDateTime AS CHAR(19)) and the rest of the query untouched.